The execution-warnings options test flips the "Test rule" check box by writing straight into the grid's cell value. A real user can never do that, so the test can pass even when clicking the cell does nothing. The test should tick and then clear the rule through the same mouse clicks a user makes, so it proves the page actually works.

Right now the test calls grid.SetRowCellValue on row 0 of the "TestRule" column, first with true and then with false. After each write it checks options.GetActiveDefinitions. That only covers the path from cell value to options. It skips the part a user depends on: that a click on the check box cell toggles it and the edit gets committed. The find-invalid-objects test has the same gap. There I am replacing its hand-raised mouse events with a shared GuiSteps.ClickCell helper, so I will reuse that helper here rather than add another copy of the Raise calls.

ClickCell works on the underlying DataGridView. I take it from grid.GridControl and find the column index through cells.Columns["TestRule"].Index. Clicking the same cell twice should tick the rule and then clear it, so the same two assertions still apply. The test needs a using for SytaTor.Tests.Gui. I should also check that the cell is actually on screen when it is clicked, because the other test had to move a splitter before its rows were fully shown.